The left motor picture box on the Juhtliides form is called VaskMootor, which is a misspelling of the Estonian "vasak" (left). Its partner is paremMootor, so the odd name is confusing to read and search for. It should be spelled correctly everywhere the control is referenced, with no change in behaviour.

The left motor PictureBox is used in several places. Puhastus refreshes it before paremMootor so both paint handlers update drive. It has its own click handler. The paint code takes its height from half the box's ClientSize. The focus-removal code after connecting sets it as ActiveControl so the arrow keys are read. The typo is only a naming problem, but the field, the Name property and the click handler all carry it. I will rename all of them to VasakMootor and leave vMootor_Paint alone, since that name is not misspelled.

A rename in only one file would break the build. The designer file declares the field, sets Name to "VaskMootor" and wires Click to VaskMootor_Click, so it has to change in step. The test looks the control up by the string "VaskMootor" through reflection, and the compiler would not catch that. The test's box list must become "VasakMootor", and with that update the paint test should still pass, with drive ending as 'a'.